When downloading a file from Google Drive into a chosen folder, any failure (authentication, lookup, or the download itself) either crashes the handler or passes silently, leaving the progress panel visible and sometimes a broken partial file. Failures should be reported to the user in Arabic, the progress panel hidden, and no corrupt file left behind.

Right now the folder-browser handler is async and awaits `General.AuthenticateAsync`, the Drive lookup steps and `DownloadFileAsync` with nothing catching errors. An exception there escapes an async UI handler, and `pnl_download` stays visible. There is also a quieter failure. `DownloadFileAsync` awaits `downloadRequest.DownloadAsync(stream)` and ignores the result it returns. The Drive client reports a failed transfer through `DownloadStatus.Failed` and its `Exception` property, so a failed download looks like a success and leaves a truncated file at `savePath`.

I'll wrap the whole block after the dialog in a try/catch. The catch hides `pnl_download` and shows a `MessageBox` with the exception message. In `DownloadFileAsync`, when the status is Failed, I dispose the stream first so the file handle is released, then delete the file and rethrow the result's exception. If the result has no exception, I throw an `IOException`. The new catch then reports it the same way as every other error. I still need to check whether `System.IO` is imported for `IOException`. A test should simulate a failed download and confirm three things: the file is gone, the panel is hidden, and an error message appears.